The customer view and the report views no longer build, because the progress-reporting loader they call now takes different parameter names. The views need to load their rows again, with the same progress text and a progress maximum equal to the view's row count.

Today the customer view's load method asks ViewMethods.GetViewContentCount for the number of rows. It copies that number into the Count property and then passes Count to GetViewContent as the named argument count, with its label passed as descriptionMessage. GetViewContent now names those parameters maxSteps and message, and I think the other call sites are being moved to the same names. The customer report view already passes maxSteps by position, which fits this. So I rename the two named arguments and pass resultCount straight in as maxSteps. The message "Kunden werden geladen" and the cancellation token stay as they are.

I also drop the assignment to Count, since the value now comes from the local resultCount. I still need to check whether anything reads Count from this view, for example progress bindings, and whether Count should go from the base class. The two report views need the same edit. A test should check that the progress maximum equals the row count and that the list of customers is unchanged.